The print settings page stays subscribed to language changes after it is closed, so the subscription never ends. If the language is changed on another page, this page still shows the old language when it is opened again. It should always appear in the current language.

Today the PrintSettings constructor subscribes PrintSettingsLanguageChanged to Localization.Manager.Instance.PropertyChanged and never unsubscribes. The static manager therefore keeps the page reachable, so the finalizer probably never runs. It also keeps calling a handler on a page that is no longer shown. The Unloaded handler only saves the view model when it has changed.

I'll move the subscription into Loaded and drop it in Unloaded, next to the existing save. Because WPF can fire Loaded more than once for the same instance, I unsubscribe before subscribing so the handler is never attached twice. A language chosen while the page was away would otherwise be missed, so on Loaded I call PrintSettingsLanguageChanged(null, null) directly. I need to check that the handler accepts null sender and args. A test should show that the page refreshes its texts on a second load after a language change elsewhere, and that the manager no longer holds the page after it unloads.